The method that builds the HTML print page for the Covid certificate eligibility results is hard to read and maintain. Its locals have meaningless names like text, text2, text4, text5, str and str2. It also has throwaway boolean variables that exist only to feed an if. Anyone touching the print layout has to work out which string is the title, the header, a table row or the count line. I want this part of the code tidied so its intent is obvious. The generated page and the empty-data message box must behave exactly as they do now.

Right now the print routine clears htmlPage and sets the wait cursor. If this.items is empty, it shows the "Non ci sono dati da stampare" box and returns an empty string. Otherwise it builds a title string, an operator/period/print-date header, and one table-cell string per ExtractionResult. It repeats the empty check on the row list, then joins the sorted rows and concatenates everything into htmlPage. The logic is fine. The trouble is that each piece lives in a variable like text2, text4 or text5, and reading the final string.Concat means mapping each one back to its meaning.

I'll rename by role: the title string becomes title, the operator and period string becomes heading, the per-item cell string becomes row, the sorted and aggregated rows become rows, and the "Numero: " line becomes totalLine. The flag and flag2 locals are used once each. I can move their comparisons straight into the if conditions with no change in evaluation. The count line is built from a separate "Numero: " string plus an int local num. That collapses into one expression using this.items.Count.ToString() and the same "<br>" suffix. I'm renaming and inlining rather than restructuring the method, for example with a StringBuilder or a template. A bigger rewrite risks changing the HTML byte for byte, and the stray markup such as "</pro>" and the odd quote characters in the table tag should stay exactly as is for now.

Ordering and edge cases need care. totalLine starts as string.Empty and is only assigned in the non-empty branch, same as text before. The row list is still sorted by string value with OrderBy before Aggregate, and Aggregate is only reached when the list has entries, so it can't throw on an empty sequence. The count printed still comes from this.items.Count, not from the list. The two counts should match because every item adds one row, but I'm keeping the same source. I'm not touching the null-conditional handling of IdSecondario inside the row or the daInviare branch. The variable list keeps its name, since its meaning is already clear.

Nothing outside this method needs changing; every renamed name is local. A useful check is to capture htmlPage for a fixed set of items and dates before and after, and confirm the strings are identical. I should also confirm that an empty items collection still shows the exclamation box and returns "".